The tool model settings dialog handles holder models only at station level. A user can replace or remove the STL holder model of a station, and the dialog lists the tools under each station. But it gives no way to give a tool its own holder. It also cannot pick which of the station's tool attach positions the tool sits on. To set up a tool's holder today, the user has to edit the machine some other way.

The dialog should let a user do these things for a selected tool:
- give it a holder from an STL file, or remove its holder
- see its components in the tree
- choose its attach position

After OK, simulation should place the holder correctly relative to the tool tip.

Right now the tree has three kinds of node. Heads hold stations, and each station node is tagged with its IStation. Under a station, each tool is a leaf node tagged with its ITool. _GetSelectedStationNode only ever works out to a station or to Nothing: if a tool is selected, it steps up to the tool's parent. So Add and Remove only ever call AddModel or DeleteModel on a station, and then rewrite the station's text with _GetStationText. A tool therefore has no way to show or change what it is built from. Its ToolAttachPositionName is invisible and cannot be set, even though the station already holds named ToolAttachPositions.

I want the selected tool to be a target of its own, not a shortcut to its station. I'll rename the helper to _GetSelectedNode and have it return the station or the tool. When a component node is selected, it should go up to that component's tool, because components are what the tool button works on as a whole. Tool nodes get child nodes, one per IToolComponent, labelled with the component's Name and filled by a single helper. The tree is built with it at load time, and the same helper rebuilds the children after every change. I'll expand the tool node so the result is visible at once. A shared _UpdateNode picks the right refresh for each kind of node, so Add and Remove don't duplicate that choice.

Adding a holder to a tool replaces its ToolComponents. The new list is a ToolHolder built from the STL path. A ToolOffset follows it only when its NextAttachPosition.Z is nonzero, that is, when the tool length actually calls for a gap between holder and tip. A zero offset component would just be noise in the tree. Remove clears the components.

Some care is needed with the order of steps. If the ToolHolder constructor throws, for example on an unreadable STL, the existing catch reports the error. Because the list is only cleared after both objects are built, the tool keeps its old components. I'll say so in the comment. A station's failure behaves as before.

For the attach position, I'll add a combo box with a label and hook TreeMachine.AfterSelect. The combo is enabled only when a tool is selected. Its items are an empty string, meaning the station origin, followed by the keys of the parent station's ToolAttachPositions, and the tool's current name is preselected. On SelectedIndexChanged it writes the chosen name back to the tool. It skips a negative index and any non-tool selection, because clearing the items fires that event too. Since the list is filled when the tool is selected, a user who changes a station's model must reselect the tool to see new positions. That is acceptable. The label also needs a new resource string, TXT_TOOLMODELEXCHANGER_ATTACHPOSITION, and the designer needs LabelAttachPosition and ComboAttachPosition.

A test should work through the real form. First give a station the example holder, whose side-car supplies a "Main" position. Then select one of its tools, choose "Main", and add the holder. Assert that the tool's children are the holder and "Offset". After OK, reload the machine and check that the tool's attach position name survived. Finally, simulate and check that the holder sits the tool length above the tip. That proves the offset is applied and that OK writes the changes back.